The branch manager PIN dialog's summary describes it only as approval for breaking a refund window. The dialog is meant as a general one-time manager approval for anything a cashier may not do alone. The wording should say so, so future uses aren't confused by a refund-only description.

The XML summary on BranchManagerPinDialog says the PIN pad exists for a manager's one-time approval to break a refund window. Nothing in the dialog's fields is refund-specific, though. It holds a factory, a business unit id, PIN dots, a selected manager and ApprovedManager. So the comment is narrower than the class. I'll reword the first sentence to cover any action a cashier may not perform alone. The rest of the summary stays: the cashier picks a manager, that manager keys in their own PIN, and ApprovedManager is set on success.

While editing I also notice _selectedManager is declared with the fully qualified TelvaRia.Core.Entities.Users.LocalUser. ApprovedManager already uses the short LocalUser name, so the type resolves through the existing usings. I'll shorten it to match.

Neither edit changes behaviour, so no test needs to pin anything down. It should still compile cleanly.